The Emoji Hunt overlay link and file path point to a page called emojihunt.html. That page is not the one the game's overlay state is written for, so streamers adding it to OBS get a page that does not track the game. The URL and file path should point to the shared word-game overlay page so Emoji Hunt shows up correctly.

Today EmojiHuntOverlayUrl builds `{AppConfig.OverlayBaseUrl}/emojihunt.html?port={OverlayServerPort}`, and EmojiHuntOverlayFilePath combines GetOverlayFolder() with "emojihunt.html". Elsewhere the Emoji Hunt state write is moving into WriteEmojiHuntOverlay, and Hangman's write is moving into WriteHangmanOverlay. The generated HTML template now handles both games in one page. It keys on s.mode or s.game, shows emojis through an optional twemojiBase, and branches on mode === 'hangman'. So the page Emoji Hunt should open is wordhunt.html, and both properties have to name it.

I keep the property names EmojiHuntOverlayUrl and EmojiHuntOverlayFilePath as they are. Renaming them would break bindings and callers for no gain. Keeping the port query string matters because the page probably needs it to find the local server. I still need to check that wordhunt.html is actually written to GetOverlayFolder(). I also need to look for other spots that still use emojihunt.html, and decide whether an old file by that name in existing installs should be left or removed. A test should confirm that both properties end in wordhunt.html and that the URL keeps the port parameter.